In the in-app purchase setup, the store options object is held in a one-letter variable named `o`. That makes the initialization block harder to read and easy to misread next to the other store settings. I want it given a descriptive name so the purchase setup reads clearly. Behaviour must stay exactly as it is.

In `InappPurchases`, after the SKU is mapped for the Google store, the code builds an `Options` instance called `o`. It sets `verifyMode`, `prefferedStoreNames`, `availableStoreNames`, `storeKeys` and `storeSearchStrategy` on it, then passes it to `OpenIAB.init`. The logic is fine. The problem is only the name: a single letter tells a reader nothing, and this block is where the billing configuration is assembled. Renaming the local to `options` matches its type and makes each assignment self-explanatory. This fits the same readability pass elsewhere, where `Lane`'s `vector` field becomes `vehicleRotation`.

The variable is local to this block, so the rename touches only its declaration, the five property assignments and the `init` call. Nothing outside the method can refer to it. I am deliberately not correcting the spelling of `prefferedStoreNames`, because that is the library's field name. There is no behaviour to test. The check is that it compiles and that initialization proceeds as before.